The shared Common helper class lacks several small utilities that the ATR tools now need. These are comparing two byte arrays, checking whether the process runs with administrator rights, validating a dotted IPv4 address, and turning a hex string into bytes. Each caller would otherwise write its own copy, so the helpers belong in one place.

The helper class in Common already holds small general functions such as GenerateId and the string-to-double extension. The new ATR pieces need four more things. A smart-card test form takes an APDU typed as hex, so it has to become bytes. Answers or ATRs probably need comparing byte for byte. Service installation probably needs an admin check. An IP setting needs validating. I want these as static members next to the existing ones so the projects share a single version.

For CompareByteArray, when either array is null or the lengths differ I return a == b. Two nulls count as equal, one null does not, and arrays of different length are unequal. Otherwise it loops over the bytes. IPAddress.TryParse accepts forms like "127.1", so IsValidIp also requires exactly four dot-separated parts, as the doc comment says. It needs System.Net. IsAdministrator uses WindowsPrincipal, which needs System.Security.Principal. HexStringToBytes becomes an extension like StringToDoubleEx. With an odd-length string it silently drops the last character. Non-hex text throws from Convert.ToByte. Tests should check the "0A1bFF" example, the null cases, and that "127.1" is rejected.